When a request arrives with an HTTP Basic header that carries a wrong password, the REST operations (GetData, InsertData, UpdateData, DeleteData) currently let the validator's exception escape, so the caller gets a fault instead of a plain refusal. Where the host runs the password check itself, a bad password comes back as 401 with no body. The service should behave the same way here: a wrong password gets 401 and an empty body, and the request is not processed. Clients can then treat both setups alike. Requests with no header, or with a valid one, should work as they do now.

Today each of the four operations calls `_ProcessRequest` with the result of `_User()`. That helper takes the name from `ServiceSecurityContext.Current` if the host already authenticated the caller. Otherwise it reads the Authorization header. If the header is missing or is not Basic, it returns null. If it is Basic, it decodes the pair and calls `new PasswordValidator().Validate(...)`, which throws on a wrong password. Nothing catches that exception, so it leaves the operation as a fault. That does not match the bare 401 the host sends when it runs the same validator itself.

I want the helper to report two things: whether the request may go on, and which user it is. So I will make it return a bool and hand the user back through an out parameter. Each operation then calls `_ProcessRequest` only on true and returns null otherwise. I could instead have the helper return a special value, or throw a WebFaultException with a 401 status. But a WebFaultException writes a body, and the aim is an empty one. A sentinel string would also blur "no user" with "rejected". On a wrong password the helper catches the `FaultException` from `Validate`, sets `WebOperationContext.Current.OutgoingResponse.StatusCode` to Unauthorized, and returns false. The operation's null return should then give an empty body. I should confirm that `PasswordValidator` really throws a `FaultException` (or a subclass), or the catch will miss it.

The other cases must not change. A host-authenticated identity still wins and returns true. No header, or a non-Basic header, still means no user: the out value is null and the result is true, so processing goes on as before. On success the out value is the name from the header. The doc comment needs to describe the new contract.

Tests should cover these cases. A wrong password gives status 401, no body, and `_ProcessRequest` is never reached. A correct password passes the header's user name through. No header leads to processing with a null user. A host-supplied identity is used even when a header is also present. Each of the four operations should be checked, since each has its own branch.